Towers do not behave like towers. A tower's AI picks its target the way a mobile character's does: the nearest live character hostile to its faction, however far away. So a tower takes notice of foes well outside its range instead of waiting for them to come close. What we want is for a tower to stay where it is and attack a foe only once that foe comes within the tower's range, and not while the foe is still beyond it. This matters for lane play. We also need a test that pins the behaviour down.

Today the AI's FindTarget walks every CharacterComponent under World.Root and returns the nearest live one that is hostile to the owner's faction. That result becomes the blackboard's main target. The walk has no notion of range, so a tower's AI gets a target no matter how far away the foe is. The tower component already keeps lists of enemy minions, enemy champions and allied champions within range. It has RemoveCharactersInRange, AddCharacterInRange and its own FindTarget, which keeps or picks a target. As far as I can tell nothing drives that bookkeeping each frame, and nothing exposes the chosen target to the AI.

I will give the tower component an OnUpdate that does nothing once the tower is dead. Otherwise it drops characters that are out of range or no longer valid from the three lists. It then offers every other character in the world to AddCharacterInRange, marked as an enemy when the tower character's faction is hostile to it, and finally calls FindTarget. A read-only Target property will expose the pick. The AI's FindTarget will check for a TowerComponent on its game object and use tower.Target directly, skipping the faction scan. I prefer this to teaching the generic scan about range, because the tower already owns the range logic and the minion/champion priorities, so there is one source of truth. I need to guard against the tower character having no faction yet, since it is set after spawning. In that case nothing counts as hostile.

Separately, canBeSelected on the character defaults to false. Probably that makes freshly spawned characters unselectable as targets. I will default it to true so that only a skill's sequence turns it off. The test spawns a tower at (6,0,6) and a foe 34 units away, beyond the tower's range of 30. It sets up red and blue factions as enemies and asserts that no skill is cast over 30 frames. It then moves the foe to (12,0,6), waits for a skill activation, and asserts that the tower has not moved.